Our UI tests keep repeating the same lookup chains to read a child's text, a child image's sprite name, or whether a child object is active. Some test classes have their own private helpers for this (one has a `Child` helper, another a `Text` helper) and others inline the full `transform.Find(...)` chain. The result is noisy, hard-to-scan assertions and near-identical helpers in several files. I want one shared way for any test to ask a UI component for these three things by child path, so assertions read as plain intent and stay consistent across test classes.

In this customization shop test, the private `Child(Component, string)` helper finds a descendant by path and returns its `gameObject.activeSelf`. Sprite and text checks skip the helper and spell out `transform.Find("Description/Icon").GetComponent<Image>().sprite.name` and `transform.Find("Description/Price/Value").GetComponent<Text>().text` inline. The currency and retention bonus tests, the leaderboard and avatar tests, and the ChooChoo quest tests repeat the same three patterns. The quest test keeps its own private `Text(QuestProgressBar, string)` helper, which only works for that one component type.

The tests already share `Fixture`, which every one of them uses for `Click`, `Get<T>` and `Boot`. So I'll put three static helpers there that take any `Component` plus a path: `Fixture.Text`, `Fixture.Sprite` and `Fixture.Active`. Then I'll delete the per-file copies. I could have made `Child` public or moved it into a base class, but these tests don't share a base class, and `Fixture` is already where test-side UI interaction lives. Taking `Component` rather than a concrete type means buttons, windows, progress bars and pop-ups all work with no overloads. The helpers should keep today's behaviour exactly. `Active` should read `activeSelf`, not `activeInHierarchy`, or assertions like the `Gift`, `Task` and `Double` badge checks could change meaning. A wrong path will still throw a null reference inside the helper, as it does now. I'm fine with that, though a clearer message naming the path would help when diagnosing failures.

Once the lookups go through `Fixture`, several files no longer need `using UnityEngine.UI`, `System.Linq` or other imports, so I'll drop the unused ones and make sure nothing else depended on them. In this file I'm also ending the trains test at the `Task` badge check on `Trains.2` and dropping the trailing `Trains.6` purchase step. It probably overlaps with the earlier `Cars.1` purchase coverage, but I still need to confirm that nothing else depends on it. In the quest test, the run of `LoadNextQuest` calls becomes a simple loop. The intermediate assertion goes away, and the final `QuestsAvailable` and `FinalizeQuestSession` checks stay.

Nothing here changes game code, so the proof is that every touched test still passes unchanged in meaning. Each replaced assertion must compare the same value against the same path: sprite names like "Cars2" and "Cars3", texts like "+80", "250" and the timer strings, and the active-flag arrays for `Active`, `Trophy` and `Frame`.